The tool view's code opens a Windows Forms dialog owned by its enclosing WPF window. It finds that window through an extension method pulled in from the Solvanex MVVM helpers namespace. That lookup should go through the UI helper the file already imports, so the file no longer depends on the MVVM helpers import. The dialog must still open modal to its window.

Right now the dialog handler builds its owner with `new Win32Window(this.FindParent<Window>())`. The `FindParent` extension comes from the `Solvanex.Mvvm.Helpers` using, and that is probably the only reason the using is there. The file already imports `Solvanex.UI.Helpers`, so I'll call `UIHelper.FindParent<Window>(this)` as a plain static call and drop the MVVM helpers using. That keeps the dependency on one helper namespace. I'd rather not keep an alias or add a local lookup. I still need to check that `UIHelper.FindParent` walks the visual tree the same way the extension did. I also need to check that nothing else in this file relied on the removed namespace.

The edge case is a view that is not yet hosted in a window. In that case the lookup probably returns null. `Win32Window` maps a null window to a zero handle, so the dialog shows without an owner instead of throwing. A test should cover two things. First, the dialog's owner handle matches the hosting window's handle. Second, the callback runs only when the dialog returns `DialogResult.OK`, and cancelling leaves everything unchanged.